The class-extension validator reports "has no class" for every class extension, even ones that correctly name the class they extend. Every valid extension gets a false error. It should flag only extensions that really lack an extended class, so users can trust the result.

Right now `ClassExtensionShouldHaveClassAnalyzer.EvaluateAsync` yields once and then always builds a `new ValidationResult(Id)` error, whatever the target holds. Its own summary admits the result does not depend on the contents. The check never looks at the property it is named for. The fix is to read `target.ExtendedClass` and return `ValidationResult.ValidResult` when it is non-null. The existing error path stays as is for the null case, so the message and Id do not change.

I'm keeping `await Task.Yield()` and the async signature, because other analyzers probably follow the same pattern. The summary comment also needs to say what the analyzer now does. Whether an unresolved but named class counts as present depends on how `ExtendedClass` is populated, which I still need to confirm. Tests should cover two cases: an extension with `ExtendedClass` set yields the valid result, and one with it null yields an error carrying this analyzer's Id.